Changing the user stations on frames is recorded in the undo history as if it were an edit to the structure. Undo and redo then step through these station changes. Stations should be treated like view options and results, so the undo history tracks only real model edits.

When the model reports a change, the undo handler checks occuredChangeInModel. For UserViewOptions, the two DrawingParams changes and AnalysisResults, if a snapshot already exists, it overwrites the current entry, UndoRedoList(UndoRedoIndex), with Model.Clone(False) and exits. So while a snapshot exists, these changes never add a step. UserStationsFrames is not in that Case, so it falls through to the path for structural edits, which probably adds a new undo entry. Stations only choose where results are reported along frames. They belong with the view and results changes.

I could give it its own Case, but the handling is identical, so I add it to the existing one. When there is no snapshot yet, it still falls through as before. A test should change the stations while a snapshot exists. It should check that UndoRedoIndex and the list length stay the same and that the current entry now holds the new stations. I still need to check the code that raises UserStationsFrames, to confirm it carries no structural side effects.